The tracking screen's background poller keeps running after the screen closes any way other than the back button. This happens when the system destroys the activity or the user finishes it another way. The alarm player is also never released. A poll queued just before tracking stops can still run and match records after Stop. Shutting the screen down in any way should stop polling and free the player, and stopping should take effect immediately.

Today the worker in TrackThread runs until OnBackPressed aborts it, and the empty catch absorbs the abort. Any other way the activity ends leaves the thread alive. It keeps polling once a second while Track is set, or checking the flag every 250 ms, and Player is never released, so an alarm could keep sounding or leak. I'll add an OnDestroy override that aborts thread, releases Player and then calls base.OnDestroy. I'm using the lifecycle callback rather than more back-button handling because it covers every way the screen ends. I need to check that OnBackPressed aborting first and OnDestroy aborting again is harmless, and that releasing Player twice doesn't throw. The other screen gets the same OnDestroy treatment for its RouteThread.

There is a second problem. Clearing Track in the Stop branch stops the worker from queueing new polls, but a poll already queued can still run. It would then mark records as matching or start the alarm after the loop has reset them to Match false and the default colour. An early return in TrackFunction when Track is false handles that. Tests should check that no record turns matching after Stop and that the thread is gone after destroy.